The 32-bit statistics getters on the adapter class (received, accepted, rejected, processed, lost, missed, and the transmit/receive with/without error counters) pass a local named `lo` by ref to the native call. The native function writes the high word into that argument, and the low word comes back as the return value. The name says the opposite of what the variable holds, and the comment above the first getter describes it confusingly. I want the naming and the comment to match what the value really is. Behaviour must not change.

Each of these property getters declares a `UInt32` local initialised to zero, passes it by ref to a native `AdpGet…` function such as `AdpGetRecvCount` or `AdpGetMissed`, and returns that function's return value. The ref argument receives the high 32 bits, and the getter discards them. What the caller gets is only the low 32 bits, so these counters wrap after 4294967295. The code is correct, but the local is named `lo` even though it holds the high word. The comment on `RecvCount` says "the same local receives the high word through ref and then the low word as the return value". That wording suggests the local is written twice, which it is not.

The fix is to rename the local to `hi` in every one of these getters and rewrite the comment. The new comment should say plainly that the ref argument takes the high word, which is dropped, and that only the low 32 bits are returned, so the counter wraps. I considered leaving the comment and renaming only in `RecvCount`. But the comment already claims "the other 32-bit counters follow this pattern". So every sibling getter should use the same name, or a reader would see `lo` and `hi` used for the same role. The getters between these, probably the wider versions that combine both words, I leave alone here. They may deserve a separate look to confirm their naming is consistent too.

Nothing observable changes. The return type, the native calls, the initial value of zero and the by-ref passing all stay exactly as they are. The wrap at 4294967295 is still there. I only keep the comment's statement of it accurate, and do not change the behaviour in this pass. Whether callers should move to a wider counter is a separate question.

Related cleanup belongs in the loopback adapter wrapper. There, the `LbAdpGetOpenTime` import's ref parameter is named `Hivariable`, which reads oddly. Renaming it to `HiValue` matches the same high-word convention. Parameter names in a `DllImport` declaration do not affect marshalling, so this is cosmetic. In the same file, `OpenAdapter`, `CloseAdapter` and `UpdateUserStatistics` each assign to a temporary `result` and then return it. They can return the cast directly, and the existing comment stays. That comment notes that unlisted native status codes pass through as unnamed `PSSDKRES` values.

Since this is a rename, the main check is that the project still compiles and that each getter still calls the same native function as before. A useful test, if the native layer can be stubbed, would assert that each property returns exactly the native return value and ignores whatever is written to the ref argument.